The PdfReportGenerator constructor names two of its parameters _jwtToken and _context, the same as the private fields they fill. This is confusing to read and goes against the usual naming convention. The parameters should be renamed, keeping the same assignments and constructor behaviour.

Right now PdfReportGenerator's constructor takes parameters called _jwtToken and _context. These match the private readonly fields exactly, so the body has to use this._jwtToken = _jwtToken to tell them apart. It works, because "this." picks the field and the bare name picks the parameter. But every other parameter here is plain camelCase, like firmStatsService and objectStorageService, so these two stand out. They also make it easy to drop the "this." by mistake and assign a parameter to itself. I'll rename them to jwtToken and context and keep the assignments otherwise the same. The odd indentation on the _context line can stay.

The parameter types and their order stay the same, so dependency injection and positional callers are unaffected. Only named-argument calls would break. Those are probably rare for a DI-built service, but I should search for _jwtToken: or _context: at call sites. No behaviour changes. An existing test that builds the generator and checks a report can still be produced is enough to pin this down.